Several things in the ModBus state logging are wrong. In the state file, the "CRC Data 2" row shows the CRC Data 1 value. Fault, gate drive, over-temperature and comm/IO words are decoded against the inverter firmware version, when they should use the CIM hardware id and CIM firmware. Gen4 15HP and AFE CIM units get the GEN2 row layout. Internal chart rows do not follow the chart header's column order. Reading the application version needs WPF. The logging class is also split awkwardly across two files, with members duplicated. Logs should be correct for every supported CIM.

Right now ModBusStateLogging holds most of its behaviour in this file: Log, SaveChart and SaveStateFile, plus the plumbing. The plumbing is the fields, the constructor, Abbreviation, LineFormatState, PadZeroes, New, NewState, NewChart and the SwitchToNewLogFile helpers. A second file declares the same class with the same private fields, Abbreviation and its own copy of Log. That duplication is the first thing to settle. I'll make both declarations partial. This file keeps the data-producing methods: Log, SaveChart and SaveStateFile. The plumbing lives once, in the other file, and that file drops its copy of Log. No member may be left defined twice.

The decoding bug has the same shape in Log and in SaveStateFile. All four decoder calls (DecodeFaults, DecodeGateDriveFaults, DecodeOverTempFaults, DecodeCommIOFaults) receive DeviceFWVersionInvMajor, Minor and Build. The fault bits come from the CIM, and the serial and the ERReg1 adjustment are already gated on CIM firmware, so the text meaning of a bit should depend on the CIM hardware and CIM version. I'll pass HardwareIDCIM plus the CIM major, minor and build to each decoder method. The decoder signatures have to gain that hardware id parameter, and each caller elsewhere needs checking. The operator-precedence quirk in the DecodeFaults flag stays as it is. Both call sites must keep identical arguments, so a log line and a state file still agree.

Layout selection in Log compares HardwareIDCIM only with Globals.GEN4CIMHardware. A Gen4 15HP CIM or an AFE CIM therefore falls into the GEN2 format even though it reports Gen4 columns. I'll test against the Gen4 id, the Gen4 15HP id and the AFE id. The header choice in SwitchToNewLogFile has to use the same three-way test. If it doesn't, a rolling file gets a GEN2 header over GEN4 rows. Since that helper now lives in the other partial file, I need to update it there and keep the Globals constants consistent.

SaveChart's internal branch passes torque, power, DC voltage, current, speed and temperature after the two time values. The chart header lists power, torque, speed, temperature, DC voltage and current. Only the argument order is wrong: the format still has eight placeholders, {0} to {7}. So I'll reorder the arguments to match the header and leave the format string alone. The non-internal branch needs a quick look to confirm it already matches its own header.

AppVersion reads System.Windows.Application.ResourceAssembly, which ties this infrastructure class to WPF. Unless someone sets it, ResourceAssembly is the entry assembly, so Assembly.GetEntryAssembly gives the same version without the WPF dependency. One edge case: GetEntryAssembly can probably be null when the code runs under a test host or unmanaged caller. That path should at least be noted. The state file's "8907 CRC Data 2" row is a plain copy-paste slip and should read CrcData2.

Tests should pin down several things. A state file built from registers where CrcData1 and CrcData2 differ shows both values. An internal-use chart row lines up column for column with its header. Each of the three Gen4-family hardware ids produces both the GEN4 header and the GEN4 row format. Any other id gets GEN2 for both. The decoders receive the CIM version and hardware id rather than the inverter version. Log and SaveStateFile yield the same fault text for the same reading. Finally, the project must build with the class split over two files and no duplicated members.